The service no longer compiles against the updated IPC and database utility libraries, whose member names and signatures have changed. The startup and connection-monitoring code should build against them again and behave as before. Sender-failure messages must keep their error text, and the connect event must fire only on a fresh connection.

When the command handler is unbound and `StartSender` fails, the service logs a message built from `eventSender.ErrorMessage`. In the periodic check, inside a critical region, it calls `dbUtils.CheckConnection(PrimaryHost, ref isNewConnection)`, and it sends the event only when `isNewConnection` and `IsEventSenderReady` are both true. Neither member fits the new library surface. The sender now exposes the error text as `LastExceptionMessage`. The readiness-plus-fresh-connection check is now `InitServiceLogBuffer`, which takes an `out` flag rather than a `ref` one. I map each call to its counterpart and leave the surrounding logic alone.

Because the flag becomes `out`, the callee always assigns it, so any earlier value no longer matters. I still need to confirm that `InitServiceLogBuffer` reports a new connection the same way `CheckConnection` did. Otherwise the event could fire on every tick or never. The other callers need the same renames: the sender wiring, the schema check, the event-type fields and the log-level names. A test should check that the connect event fires exactly once per fresh connection and that the sender-failure log includes the exception text.